The reports for the DOD scenario need a regression check. AZSiZ should give the same "DOD produkt" value whether the shop is named or left blank. ZEST_BOSW should not fail on an empty shop filter. ZEST_STAN_BIEZACY should still credit 61.5 to the shop after its dok_par rows lose their contractor (konh_id=0).

The DOD test already checks ZEST values per row and that another shop shows 0. It does not cover a blank shop argument or shop-level documents that carry no contractor. My guess is that the report queries filter or join on the shop through konh_id, or treat an empty shop string as "nothing" rather than "all". Either way, rows where konh_id is 0 would drop out even though id_sklepu still points at the shop. The report code needs a look to confirm which it is.

I am adding the checks to the existing test so they reuse its seeded data, the G/SK/d parameters and the PH-DOD filter. The first check compares column 3 of AZSiZ with SK against the same call with an empty shop. Next I set konh_id to 0 in dok_par for the shop's id and run ZEST_BOSW with empty filters through BOSW. Finally, ZEST_STAN_BIEZACY for SK must still show 61.5, so stock comes from id_sklepu and not from the contractor link.